In builds without the CUSTOM_FIELD_IMPORT_RECORDS symbol, the custom field import/export controller has no Index action, so there is no page that lists the imports people have set up. Users can't see which importers are stored, which field each one fills, where its files come from, or how its latest run went. We want that manage page in this build: one row per stored importer with that information, and an empty-state hint when no custom fields exist yet. Without it, the import feature is hard to use or check on.

Right now almost everything in CustomFieldImportExportController sits inside #if CUSTOM_FIELD_IMPORT_RECORDS. That covers the ICustomFieldImportExportService field, its constructor parameter and Contract.Requires, and the Index action. The using for ViewModels.CustomFieldImportExport is inside that block too. Without the symbol, the controller only has ICustomFieldService plus the base task services, and it has no Index. Nothing in this build can ask the import/export service for the stored importers.

I'll keep the records branch as it is and add an #else inside Index rather than a second method with the same name. That way the action and route stay the same in both builds, and only the body differs. To make this work, the service field, constructor parameter, contract check and assignment move outside the conditional. The CustomFieldImportExport using moves outside it as well, because the mapper lives in that namespace. The #if around the rest of the actions then starts after Index.

In the new branch I fetch all fields once. I pass them to ImportListItemMapper so it doesn't query them a second time, and I map the result of _service.ListImportersWithStatus(). HasCustomFields is set when fields.Count > 0. The mapper is currently a stub that maps nothing and returns a null caption, so it has to be filled in too. The cases it must handle:
- An importer that never ran gets a null Status.
- An importer whose field no longer exists gets a null caption.

Now that the service is required in every build, the DI registration for ICustomFieldImportExportService needs a check. Without it, constructing the controller fails. The IndexViewModel type and the Index view for this build probably need a look as well. CreateImport gets a matching #else so that rows have a way to come into being.

A test should check these things:
- Index returns a view whose model lists one row per importer that the service returns.
- Each row has the right TaskId, TaskName, field caption and source type.
- Status is null for an importer that never ran.
- HasCustomFields is false when GetAllFields returns an empty list and true otherwise.